Three problems in the main form. The "remove filter" button does nothing when clicked, so a filter cannot be deleted from the list. After a report form is saved in the report form manager, the wrong tab is selected, or the index is out of range, because report type ids are now 10, 20 … 80. The update check also always contacts one fixed address. It should use the server named in the ADFR_UPDATE_SERVER environment variable, and fail clearly when that variable is not set, so deployments can point it where they need.

The removeFilterButton_Click handler is empty today. I want it to take the ReportFilter selected in the current tab's FilterListBox and, when both selectedReport and the filter are non-null, delete it by its _ID. Then it should reload the report's filters through dbHelper.RefreshReportFilters with that tab's FieldsList and redraw them with ShowFilters. That is probably the same sequence the filter manager uses, which keeps the list and the report's filter collection in step. With nothing selected, the handler should do nothing. Failures go through ExceptionHelperLog.Log and on to ExceptionHelperDisplay.DisplaySorry, like the other handlers, and Log now returns the exception itself.

After the report form manager closes with OK, the code sets the tab to SelectedReportType - 1. That assumes type ids start at 1. With ids 10 through 80 it would ask for tab 9 or beyond. Dividing by ten before subtracting one maps 20 to tab 1 and 80 to tab 7. I could look the tab up by matching ReportType.TypeId across reportTypes instead, and that would not depend on order. But the existing code already assumes the tabs follow type-id order, and the hard-coded switch that sets the tab elsewhere does the same. So I keep that assumption and state it in the comment. A test should check 10 → 0, 20 → 1 and 80 → 7.

SendRequest builds its URL from a fixed string. I read ADFR_UPDATE_SERVER instead, and throw InvalidOperationException when it is null or empty. That exception is not a WebException, so it is not turned into an empty string. It reaches the caller's catch, as the doc comment says, and I update the comment to name the variable. At startup, CheckForUpdatesStartup does not catch exceptions itself, so a missing variable would end the program on that thread. It needs its own try/catch that only logs. Tests should pin down that an unset variable throws and that the startup check survives it.